In DestroyedVehiclePool, several local variables have cryptic or misleading names, and that makes the wreck pooling code hard to read. `trPoss` holds a wreck's position. `wreckIsEnd` actually means "an inactive pooled wreck was found". `componMF` is the wreck's own MeshFilter. Readers have to decode each one before they can follow the distance check and the reuse logic. I want these locals renamed so they say what they hold, in line with the similar naming cleanup going on in other classes. Behaviour must stay exactly the same.

In the update loop, each active wreck's `thisTrans.position` goes into a local named `trPoss`. That local is used in a hand-written squared-distance comparison against `sqrDistOff`, next to the `timeToHideWrecks` lifetime check. When the spawn routine grabs a wreck, it walks `CarPools[type]` backwards looking for an entry with `isActive` false. It sets a flag `wreckIsEnd` when it finds one, and if the flag is not set it instantiates a new hull. It then copies the source mesh onto the wreck's child MeshFilter, which it holds in `componMF`, and copies the material colour when `CheckColorCarByID` is positive. None of these names tells a reader what the value means. `wreckIsEnd` reads as though it were about the end of the list, not about finding a free slot.

I'll rename them to `wreckPosition`, `foundFree` and `wreckMeshFilter`. All three are method-local, so nothing outside the file depends on them and no callers need updating. I'm keeping the squared-distance expression exactly as written, rather than swapping it for `Vector3.SqrMagnitude` or similar. This task is only about naming, and rewriting the arithmetic would mean checking that the result is identical. The backward loop with its `break` and the colour-copy condition stay untouched too. The same kind of renaming is happening in GarageController and UIShopAndHousePanel, so it makes sense to do this file in the same pass.

The main risk is a missed occurrence. The position local appears six times in the distance expression, and the MeshFilter local is used both for the mesh assignment and for the renderer colour copy. If either is missed, the file won't compile, so the compiler will catch it. Behaviour tests shouldn't need to change. Wrecks should still hide once past the lifetime or the distance threshold. Inactive entries should still be reused before new ones are instantiated, and coloured cars should still hand their colour to their wreck.